When a region (Inseldarstellung) report's settings are edited and a table is coupled or removed on the Daten tab, the change leaves no trace in undo. Rückgängig does not take it back. Abbrechen does not discard it either, so the table stays on the report even though the user cancelled. Other settings in the same dialog already behave properly. Table changes on the Daten tab should work the same way: with OK they become part of the single undoable step for the edit, Rückgängig and Wiederholen work on them, and Abbrechen leaves the report's tables as they were.

Today, when an edit of a report starts, this control UI attaches a PropertyChangeAdapter to the report. The adapter pushes a PropertyChangeUndo onto an UndoContainer for each property change it hears about. When the edit ends, the adapter is disposed and the container is closed. With OK and at least one step, the steps are committed. Otherwise they are dropped, which is how Abbrechen rolls back. The pair of adapter and container is kept per report in m_EditSteps.

The Daten page does not assign a new table collection. It rewrites the FilteredTablesCollection of the InseldarstellungIterationController in place. Any notification it raises therefore has the same object as old and new value, so an undo built from it restores nothing. It is also possible that no notification is raised at all. Either way, neither Rückgängig nor Abbrechen can bring the old tables back.

I don't want the dialog page to take on undo recording. I also don't want to turn the collection into something that reports fine-grained changes. The simpler route is to handle it at the edges of the edit. When the edit starts, I copy the collection's entries into a list. When it ends, I compare that list with the current entries by DataSource and FilterColumnName. If they differ, I push one GenericUndo into the same container. Its undo and redo each clear the collection and re-add the stored entries through a small static helper, SetTables.

The comparison must run after the adapter is disposed but before EndContainer, so the step lands in the container and the existing cancel path rolls it back like any other step. The adapter and container are stored in a Tuple, so I widen it to a three-part Tuple holding the comparison Action and call Item3 in the end path. Reports whose iteration controller is not an InseldarstellungIterationController have no tables. The null-conditional chain makes both snapshots null, and the check on after skips the step; before is never touched then, because the && stops at the failed check on after. Entries are re-added by value through Add(DataSource, FilterColumnName) rather than reinserting the old entry objects, since the collection probably creates its own. This probably also needs a look at how Add treats duplicates. Comparing ordered sequences means a pure reorder also counts as a change, which seems right.

A test should use a region report with a table that has a key column. It should couple a table on the Daten tab and then cancel: the collection stays empty and nothing is recorded. Doing the same with OK should leave one step. Rückgängig should empty the collection again, and Wiederholen should bring the table back.